The sub-process messaging client reports its connection state backwards: IsConnected returns false while the sub process is alive and true once it is gone. After a restart, the exit of the new process goes unnoticed, and a messaging client tied to the dead process keeps being used. A restarted sub process should be tracked and talked to correctly.

IsConnected negates IsSubProcessValid(_subProcess), so a healthy process reads as disconnected. Callers that gate on it probably restart or skip sending exactly when they shouldn't. I just drop the negation. In the restart path, a new subProcess is created and SubProcessOnExited is attached to Exited, but EnableRaisingEvents is never set. A .NET Process does not raise Exited unless that flag is true, so a second crash would never reach the handler. I set it before subscribing.

The restart also leaves _messagingClient as it was, and that client is bound to the previous process id. I clear it to null inside the same lock and next to setting _wasRestarted. That way the next Work call has to build a fresh client, which needs checking, instead of talking to the dead process. Tests should cover three things: IsConnected is true for a live process and false after it exits, a restarted process that exits reaches SubProcessOnExited, and after a restart the client in use targets the new process id.